Several things in flight feel wrong. In the pause menu, the plane-strength buttons take one tap and then ignore every later tap until the game is resumed and paused again. Buttons can also stay blocked for a while after a scene reload. Confirming "Replay Tutorial" twice drops the player back in the menu, when it should restart the level with the same plane. A flight should allow 25 minutes, not 5. The flight tests need to match all of this, including a pilot rating that can reach 100%.

Today MenuButtonHandler and OptionsButtonHandler apply a one-second cooldown by checking Time.timeSinceLevelLoad against SelfButtonLastClick. That clock is scaled, so it stops while the game is paused. After the first tap in the pause menu, the difference never reaches 1f, and every later tap is dropped until the player resumes. The flight test records this with a workaround: it resumes, presses Escape and taps again each time. The same clock also restarts at zero when a scene loads while SelfButtonLastClick keeps its old value, and the existing comment admits that a button can stay blocked after a reload.

I am switching both handlers to Time.unscaledTime and keeping the 1f threshold and the comparison exactly as they are. The obvious alternative is to reset SelfButtonLastClick on load or on pause. That needs hooks in every place a handler might outlive a scene, and it still leaves paused taps broken. Real time keeps running through pauses and across loads, so it fixes both problems at once. The first press should still get through, because SelfButtonLastClick probably starts at zero and unscaled time is already past a second by the time a menu is up. That is worth a quick check.

The pause test should now show that taps work while paused. From X1.5, a raise gives X2. Two lowers in one step bring it back to X1, through 1.5, which relies on the harness letting a second pass between taps. Then a lower gives X0.5, and a further lower stays at X0.5, so the floor holds. BreakForceMultiplier should end at 0.5f.

For the tutorial replay, the ReplayTutorialPT2 branch in QuestionPopupManager already reads the plane ID before QuitLevel and reselects that plane. It then stops, which leaves the player in the menu. I will call LevelManager.Instance.PrepareMission with that ID after SelectPlane. Going by the comment I am writing there, PrepareMission should reset the tutorials, so no separate reset is needed. That is worth confirming when I make the call.

The test gets a new name and new checks. After the second yes, the screen starts with Loading and the plane's select model is still active. After a wait the screen is Ingame, the state is Ingame and CurrentPlane is 1. The first yes now needs a "wait 1" after it. The second tap presumably lands on the same popup button, and in real time it would otherwise fall inside that button's one-second cooldown.

The level clock goes to 25 minutes. The timer expectations in this file become "25:00|24:5\d" for the control-selection check and "24:" for the engine-failure message. The level tests need the same edit, and the map tests' chunk indices and waits shift along with the larger map. Landing the Trainer can now yield a 100% rating, so the rating pattern must accept 100 as well as 90 to 99, while the stored PilotRating_0 check stays at >= 90. Alongside this, the default RingID on CollectableHandler becomes -1, so a ring without a marker, such as the starting ring, no longer touches ring 0's minimap marker. The map test covers that case, and I still need to check where RingID is read.